The test suite checks internal string helpers through reflection instead of the rules the exam work actually depends on, and the job tests for multi-machine grading and test mode only check loose outcomes. In test mode the window also offers no way to submit, and its result vanishes when the window closes. The tests should pin down observable behaviour instead.

RulesTests currently opens with two theories. They call getSplitVal and TransformUpper through Env.Call, which looks them up by name and invokes them. They pin the text after the first "=" and the full-width-to-half-width upper-casing. These are implementation details reached by reflection. They break when a helper is renamed, and they say little about the grading the work relies on. The job tests are meant to carry that weight. Grading B now expects an exact item score of -15 and a total of 0 for a known landscape A4 page with 2.54 cm margins. Test mode B now edits a document and presses Finish, which needs frmMainPanel to show btnFinish by default in Testing mode and to show the result dialog modally. Because of that, I'm dropping these two helper theories rather than keeping both layers.

Once they are gone, Env.Call has no callers, so I'll remove it from the Env helper too. Anything else that still uses it needs a look first. The class summary should list only what remains: B-level scoring, the C-level deduction cap and pass line, and parsing of multi-machine exam data. The remaining theories, such as the B-level scores built from category and item XML, stay as they are. Response-field and input normalization are now probably exercised only indirectly, through the menu and login flows.